In the Look For Person V2 slot-machine draw, repeating a draw causes the finish callbacks on the reward card flip tweens to run several times. The result is duplicated reward updates and overlapping 1-second delay coroutines. Each draw should fire its finish logic exactly once.

Right now, every time the draw animation starts, EventDelegate.Add attaches a new anonymous delegate to turnItemRewardBackArr[0].onFinished. Inside that handler it also attaches one to turnItemRewardFrontArr[0].onFinished. These tween objects are reused from draw to draw. Each run adds another closure that has its own captured drawId, and the earlier ones stay attached, so as far as I can tell nothing clears them. On the nth draw, updateTurnItemRewardItem(false, drawId) probably runs n times, some of those calls with stale ids. The Utils.callFuncAfterDelayTime coroutine also stacks up, which means the slot loop can start more than once.

Switching both registrations to EventDelegate.Set replaces the delegate list, so only the current draw's closure stays. That is simpler than tracking and removing the earlier delegates by hand. I still need to check whether anything else registers on these same onFinished lists, because Set would wipe those out. A test should run several draws in a row and assert that the reward update and the delayed loop each fire only once per draw, using the latest drawId.